The player tests only exercise the red apple's basic running, jumping and losing. The Yellow, Camo, Pink, Stone and Vampire power-up levels have no coverage at all, so a regression in any of those forms would go unnoticed. I want tests that pin down what each form actually does once the power-up is taken: the form swap, the speeds, jump and fall behaviour, special pads and blocks, the per-form UI and camera distance, and how damage is counted. The test rig must also give every script on the apple the same scene parts, so one script's view matches another's.

Right now the test class stops after the red apple's lost-screen check. For the coloured forms, each level wires a different controller onto the apple: PlatformerController for Yellow, and CamoController, PinkController, StoneController and VampireController for the others. Each also has its own life, enemy and animation scripts, and none of them is covered. I will write one or two facts per form, built on what are probably existing helpers: Level, TakePowerup, Tap, Touch, Thing and Playing. I still need to check that their signatures match how I call them, and in particular that Touch accepts an optional TouchPhase.

A closer look at the rig shows a problem that would make these tests lie. Inside the loop over the script types, several wire calls build a fresh object: a new SpawnPoint, new heart parents, a new camoUI and camoLabel, a new collectiblesUI, and a new WoodParticle prefab for each script. So CamoController's camoUI is a different GameObject from CamoShoot's. If I then assert that ctl.camoUI becomes active, I am testing only whichever script happens to flip its own private copy. The same goes for the Pink test, which moves ctl.spawnPoint to y 30 and calls SpawnPoint(). Other scripts would still hold their own spawn transform at the origin. The fix is to build each shared part once, before the loop, and hand that same instance to every script that names the field. That matches the real scene, where one UI object and one spawn point are shared. I prefer this to patching each test to reach into a specific script's field, because that would cement the mismatch.

For Yellow, the checks are the ones the form actually changes. The jump speed is 24.49 with the jump clip played as a one-shot. Taking the power-up hides red, shows the form and hides the pickup, sets the camera distance to 40, and sets the yellow flags on the life, enemy and key-cage scripts. Running reaches a speed of 30 with YellowMoving at animation speed 5, falling back to YellowIdle. One OnDeath leaves two lives. The boost pad pushes the speed to 120, and it must come back to 40 once maxBoostSpeed, which I shorten to 0.05, runs out. An ice block hit from the side gets a velocity of 5.

For Camo, the edge case is the touch zone. A touch at 900,600 must not jump, while 900,200 must, since only the lower-right quarter counts. A hit must also bump hitCount as well as costing a life. Pink's main job is gliding. I make it a theory: falling from y 30 for 1.5 seconds gives -20 as red and -5 as pink, with the matching idle clip playing. Touching the finish stops and hides the propeller, and roughly two seconds later the controller and animation script are disabled, so I run 2.1 seconds to stay clear of the boundary.

For Stone, I test the air smash sequence: jump, double jump, hold to arm canAirSmash while above y 3, then tap to slam below 0.5. Then a crate tagged "shake" is destroyed for a bonus count of "1/25", and a WoodParticle clone is spawned. That last check depends on the single shared prefab. A theory also covers pushing, 5 for red against 30 for stone on ice and TNT, and the stone's slower run speed of 10 against red's 15.

For Vampire, I hold A to fly, check the steady flight speed, and let 5.4 seconds pass so that canFly turns off, the mustHaveBlood clip is set and the apple starts falling. Blood then refills the flight, plays BloodCollect and zooms the camera to 10, going back to 25 after about a second.